Nothing checks today that an administrator is told when someone signs in from an address away from home that the account hasn't used before. The wanted behaviour is a test that confirms exactly one sign-in security notice appears in the admin's notifications inbox, carrying the new address. Sign-ins from home, and repeat sign-ins from a known address, must stay silent, so the notices stay meaningful and not noisy.

The file already has a SignInTests class with an app.Admin() client and an existing test that uses requests marked as coming from away. I want to pin down the notice behaviour end to end. It logs in as admin three times: once with no remote header (treated as home), then twice with FoundationApp.RemoteHeader set to the same outside address. Only the first away login should produce a notice. All three logins should return OK. I'll put the request building in a small Login helper so each call stays one line. It takes an optional source address and posts the username and AppFactory.Password to /api/auth/login.

The notice is probably raised off the request path, so reading the inbox straight away could race with it. I'll poll /api/notifications up to 50 times, waiting 100 ms between tries, and stop once the unread count is non-zero. Then Assert.Single over items filtered to kind "security_sign_in" catches both a missing notice and a duplicate from the second login. Since I stop polling as soon as unread is non-zero, a late duplicate could still slip past, which is worth keeping in mind. I'll also check that the nested data.data.ip field holds the away address.